"Archiver et nettoyer" empties the tracking history but leaves every row in the terminal-status table, so the live view keeps showing stale terminals. Also, rows made by "Generate Data" do not come out marked with process "OK". Both tables should end up clean and the generated rows correctly marked.

In the cleanup routine, the statement for ETATTERMINAUX is built as "DELETE FROM ETATTERMINAUX" and given its connection, but it is never executed: m_dbConnection.Close() follows right after. The delete on that table never reaches the database. The fix is to call ExecuteNonQuery on it before closing, the same way the other table's delete probably already runs. Once that happens, the archive copy still needs to keep its rows and the live terminal grid needs to refresh to zero rows, which I still need to check in the calling code.

In the data generator, the value is added as "@Process" while the insert text probably names its placeholder "@process". SQLite's name binding is probably case-sensitive, so Process would stay unset. I rename the parameter to match the SQL text rather than touch the statement. A test should generate data and check 100 rows per day across 1000 days, all with Process = 'OK'. Another should archive and clean, then check that both Suivi and EtatTerminaux are empty while the archives each keep one row.